The local resource manager cannot load anything. LoadAsset, LoadAssetInBundle, LoadSpriteAsset and LoadSpriteInAtlas return true but never call their callbacks, and every immediate loader returns null. So ShowEntity never runs, and local play without asset bundles shows nothing. Assets should load by path from Resources, with a bundle name treated as a folder and an atlas as a folder of sprites. Asynchronous calls should answer a frame later, like the bundle-based manager, and a missing asset should still get its callback, with null.

Today LocalResMgr is a stub. The asynchronous loaders return true and drop their callbacks. LoadAssetImmediately, LoadAssetInBundleImmediately, LoadSpriteAssetImmediately and LoadAssetWithBundleImmediately all return null. LoadSpriteInAtlasImmediately only forwards to the in-bundle path, so it returns null too. ShowEntity hangs its Instantiate on the LoadAsset callback, and its own comment admits that this only runs if LoadAsset answers, which it never does. The only callbacks that fire today are the ones passed to LoadAssetBundle and LoadSceneBundle, and those fire at once.

The fix starts at the bottom. LoadAssetImmediately becomes Resources.Load(filePath), and LoadSpriteAssetImmediately becomes Resources.Load<Sprite>(filePath). Everything else builds on these two. A bundle locally is just a folder under Resources, so LoadAssetInBundleImmediately joins bundleName and assetName with a slash. LoadAssetWithBundleImmediately ignores the bundle and loads by name. An atlas is also a folder, but its entries are sprites. I want the typed sprite load there, not the generic in-bundle load it forwards to now, so LoadSpriteInAtlasImmediately goes through LoadSpriteAssetImmediately. LoadAssetBundle keeps returning null, since nothing is packed locally, and I'll add a comment saying so.

For the asynchronous calls, I could invoke the callback directly after the immediate load. That would make callers behave differently under this manager than under the bundle manager, where results arrive later. Instead I'll run StepLoadEnd(onLoadEnd, result) through AppBehaviour.StartCorotuneGlobal, passing in the result of the matching immediate load. I still need to check that StepLoadEnd accepts both Action<UnityEngine.Object> and Action<Sprite>, and that it waits a frame before invoking. The odd spelling of StartCorotuneGlobal is unclear, but it is the name callers use, so I keep it. ShowEntity's comment should then say that the instantiated copy arrives a frame later.

A missing path gives null from Resources.Load. The callback must still run with null rather than be skipped, so a caller waiting on it is never left hanging. The return value of the asynchronous methods stays true. ShowEntity passes whatever LoadAsset hands it to Instantiate, so a missing asset there probably still needs a look. Loading the same path twice should probably return the same object. That is what Resources.Load gives, and the in-bundle form should match it.

The old framework test asserts that LoadAssetImmediately returns null, so it no longer holds and goes away. The Lua-side test should write a small Assets/Resources tree under Application.dataPath, with a prefab that has a child, two sprites in an Icons folder and a text file. It should check three things. First, callbacks have not fired before a frame runs. Second, after a frame, LoadAsset, LoadAssetInBundle and LoadAssetImmediately all return the same object. Third, ShowEntity returns a distinct copy that keeps the child. The sprite loads, both direct and through the atlas, should return the right names. The test should also check that LoadAssetWithBundleImmediately with nil loads the text, and that a missing path still calls back with null.